The code that builds the display and asset rows of the settings menu is hard to read because its local names say the opposite of what the values are. The per-row step values, which a nearby comment says are the y position passed to NewItem, are named as an x offset. The tables of small signed numbers, which are horizontal offsets, are named as y positions. Anyone adjusting the layout is likely to edit the wrong one. The names should match their meaning, and the menu must look exactly as it does now.

In the settings-menu setup, each display row is created with NewItem(text, first, second, 0.7f). The comment above the loop says the first argument is the y position and that the values step down the page one row per index. That first argument is computed as 95 + i * 31 on mobile or 95 + i * 28 otherwise, yet it is stored in a local called xOffset. The second argument comes from a table called yPositions, holding values such as -60, 40 and -45, which lie left and right of a centre and so are horizontal offsets. The asset rows have the same problem: their table is called assetY and supplies the second argument, while the real y is the inline 75 + i * 45.

The layout itself is correct. Only the names are swapped. I will rename yPositions to xOffsets, the per-row value to y, and assetY to assetXOffsets, and leave every number, every array order and the indexing through DisplayRows alone. I could instead reorder NewItem's parameters to match the old names, but that changes a signature other callers probably rely on, and the existing comment already documents the first argument as y. Renaming the locals keeps the change inside this method.

Since behaviour must not change, the thing to guard is that every display and asset item lands where it does today on both mobile and desktop. A useful check records each item's y and x offset from the first two NewItem arguments and compares them against the current values per DisplayRows index and per asset index.